The controllers do not agree on how they label errors in the response body. Some tag domain failures as "Rsa" and others as "Controlled". Some tag unexpected failures as "Exception" and others as "Generic". Database failures are tagged "Odbc". A client reading the error category cannot rely on one vocabulary, because the same kind of failure gets a different tag depending on the endpoint. I want every controller, including the Rentri register endpoints that read the car/sca database, to report the same small, clearly named set of categories: domain, database and generic. Clients can then branch on the category consistently.

In this controller, every database call catches OdbcException. It takes the native error code from the first entry in oe.Errors when there is one, builds an RsaResponse tagged ExceptionsType.Odbc, and throws it through CreateHttpResponseException with InternalServerError. This happens in four places. Other controllers use the same pattern but disagree on the enum members for the domain and generic cases. That drift is the real problem: ExceptionsType has probably grown overlapping members over time, and each controller picked its own.

I'm collapsing this to three explicit names: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. I'm not keeping the old members as aliases, because aliases would let the inconsistency come back quietly. Removing them makes the compiler list every call site that still needs updating. For this file that means switching the four ODBC catch blocks to ODBC_EXCEPTION. I still need to check whether other catch blocks here use Rsa, Controlled, Exception or Generic and map those too. While I'm editing, I'll write the class attribute as EnableCors instead of EnableCorsAttribute. It is the same attribute, and this matches the short form the other controllers are moving to.

How RsaResponse serializes the type needs a check. If it goes out as a name rather than a number, clients see new strings. If the enum's underlying values shift, numeric consumers see different codes. The error-code extraction stays as it is, so an OdbcException with no entries in Errors still reports the default code. A test should force each catch path and assert the category and status code. That includes an ODBC failure with an empty error list, to confirm the default code and the ODBC category come back together.